Several Demo forms carry dead code and noise that makes the layout and printing logic harder to read. The code creates Graphics objects that are never used, declares counters that are never read, wraps values in casts that change nothing, and builds Points that only copy an existing Point. The cleanup should leave behaviour identical while making the code easier to maintain and review.

In CreateWinTextToDrawPanel a Graphics is created from button1 at the start and disposed at the end, but nothing in between uses it. It is pure overhead, so I am dropping both the creation and the Dispose. In the picture-resize branches, resizeRatio already casts Image.Width or Image.Height to float. The division by tmp.Height is therefore a float division without the second cast. Dividing the int image dimension by the float resizeRatio is float too, so the inner cast before the (int) truncation also goes. The comments give worked examples: 400x200 with height 100 gives ratio 4 and width 50, and 400x200 with height 50 gives ratio 4 and width 100. These must still hold, because the arithmetic promotes to float exactly as before.

Other files get the same treatment. PointToClient(new Point(MousePosition.X, MousePosition.Y)) becomes PointToClient(MousePosition). Unused locals such as nHeight, nCount, nCounter, nOperateIndex and nOperateWidth are removed. The cast chains in the DPI scaling code are dropped, where the float literals already force float math. The discarded WindowText in the save path is also removed. I need to check that its Font objects were never needed. They are not written anywhere, so the only thing lost is allocation. A quick check should confirm that the resize widths and the printed font sizes come out unchanged for the examples in the comments.